The ActiveX wrapper for the video grabber keeps its EventArgs-only event delegates in fields with opaque names like notificationHandler1 and notificationHandler2. This makes it hard to tell which event each field backs. They should carry names matching their events, as the typed-event fields already do, so the wrapper is readable and maintainable.

Right now each plain System.EventHandler event is stored in a numbered field. In this file, RaiseOnOnVideoDeviceSelected null-checks and invokes notificationHandler1, and RaiseOnOnResize does the same with notificationHandler2. The fields for typed events are already named after their events, such as onVideoFromBitmapsNextFrameNeeded and onCanResize. The numbered ones break that pattern, so the only way to know which number maps to which event is to trace the add/remove accessors or the RaiseOnOn… methods.

I'm renaming the fields to onVideoDeviceSelected, onResize, onAudioDeviceSelected, onClick, and so on. This is a pure rename. There are three places that have to change together: the field declarations, the synchronized add/remove accessors, and every RaiseOnOn… method, including the ones in the other partial file. Any single usage left unchanged breaks the build, which makes a compile the main check. A good test subscribes to VideoDeviceSelected and Resize and asserts that the raise methods reach the right handler. That guards against two names being swapped during the rename.